The scene-flow tests each patch up the world before they run. Several call a local ConfigSounds helper to fill in missing sounds. The demo-end test fills the GUI panel collection by hand. This hides whether a real gameplay scene can run on what the boot scene actually provides. These tests should run on the booted or started game world as it is, with no per-test sound or panel setup, so that they check the real scene flow rather than a hand-patched copy.

Right now the prologue, intro, title, overworld-entry and demo-end-timing tests each call ConfigSounds() right after Harness.Boot(), CombatWorld.Build() or CombatWorld.SpawnHeroes(). The demo-end scene test also fills Contexts.sharedInstance.gUI.gUIBase.value.panelCollection through Fill(..., 3) before GoTo("DemoEnd"). These helpers exist because the harness world used to lack sound data and a populated GUI. Each test therefore stubbed the missing pieces itself, which hides gaps in what the boot scene supplies.

Elsewhere, CombatWorld is being reworked. Build now calls Harness.StartGame(), and Cat and Dog read straight from the config's catUnitData and dogUnitData instead of being stubbed in. Other tests are dropping their own sound and mask patches, and Fill moves onto Host.BootScene. A new test checks that a gameplay scene runs on the boot scene's config, GUI and pools alone. With that in place, the ConfigSounds calls and the manual panel fill in this file are redundant. Keeping them would only mask regressions. I remove the calls rather than keep the helper as a safety net, since the point is to exercise the real setup. Whether the ConfigSounds and Fill definitions can go too depends on other callers, which I still need to check.

The risk is a test that quietly relied on a stubbed sound, such as the title's button presses or the intro's skip hint. That would now surface as a null reference or a logged error. The tests themselves stay the same: prologue to title on skip or animation end, the intro's two-press skip, the title's solo new game, the overworld spawn at the checkpoint, and the demo ending after its quest. They should now pass without any per-test patching.